Several local names in the Android client don't say what they hold. In the menu update path, `evtDate` is the server's last-update time and `m` is the freshly fetched menu. The bottom spacer view is given a width of a bare -1. Readers have to work out what each one means. The code should be renamed so it explains itself, with no change in behaviour.

In the menu update block, `DoUpdateMenu` returns a `DateTime` that is compared against `pref_lastUpdate` and then stored under the menu's `_menu_last_update` preference key. It is the server's last-update stamp, not an event date, so I'll rename it `serverLastUpdate`. The fetched menu `m` becomes `newMenu`. The order stays as it is: fetch, `InsertMenu`, then write the stamp. That way a failed insert still gets retried on the next launch. The spacer at the bottom of `menuLL` passes -1 as its width. That is the value of `ViewGroup.LayoutParams.MatchParent`, so I'll use the named constant. The 100 px height stays a literal because the comment above it already explains it.

This is a readability pass with the same intent in the neighbouring files. `p0`/`p1`/`p2` in `OnNewToken` and `OnPanelStateChanged` get real names, `editor2` becomes `editor`, `selectedEvtIdBis` becomes `selectedEvtId`, and `rs`/`id` in the menu activity get clearer names. Nothing observable should change, so no new test is needed. I only have to check that everything still compiles and that the menu update and the spacer layout behave as before.